The Pix tool does not build right now. This file imports the trace-dump engine under a namespace name that no longer matches the library. It also reads ViewDocument straight off the main window's active MDI child, but a plain Form has no ViewDocument. The file needs to compile again with its behaviour unchanged: the analysis warning prompts and the connect path that picks up the active GpuDoc.

Today the file has a using for RealTraceDumpEngine, but the library it needs is exposed as TraceDumpEngine. It also reaches ViewDocument through _MainWindow.ActiveMdiChild in three places: the FatalForAnalysis check, the HasViewedWarnings check, and the assignment to _GpuDoc once the command returns CmdResult.OK. ActiveMdiChild is typed as a Form, so ViewDocument is only reachable after a cast to our View class. I will fix the using and insert a (View) cast before each ViewDocument access.

I am choosing an explicit cast over something like an "as" plus null check because the code already assumes the active child hosts a GpuDoc, and the outer (GpuDoc) cast would throw anyway. A null ActiveMdiChild would still fail just as it effectively does now, and I am leaving that as it is. The name View now collides with System.Windows.Forms.View inside namespace Pix, so other files that set ListView.View = View.Details need the fully qualified enum. Some of those are being updated alongside, and I should search for any others. Nothing here changes runtime logic, so the real test is a clean build. After that, the yes/no warning prompts and the connect flow should still behave as before.